Disposing the event provider for the Epson fiscal driver's COM events does nothing except suppress finalization. Handlers still attached keep their connection to the COM object, and the connection point is never released. Dispose should detach all remaining sinks and free the COM reference.

Today Dispose only calls GC.SuppressFinalize, so any _IEpsonFiscalDriverEvents_SinkHelper objects in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The RCW for that connection point is also held until the garbage collector gets to it. The result is that the driver can keep firing events into sinks the caller thinks are gone, and the COM object's lifetime is extended. m_ConnectionPoint is probably set lazily by an Init step, so Dispose has to guard on it being non-null. If Init never ran there is nothing to unadvise.

When it is set, I unadvise each sink by its m_dwCookie, clear the list, call Marshal.ReleaseComObject on the connection point and null the field. Nulling it makes a second Dispose a no-op. I keep the existing SuppressFinalize call. I am not touching m_ConnectionPointContainer, because the constructor receives it from the caller.

A test should check three things. After adding handlers, Dispose calls Unadvise once per cookie. A second Dispose does not throw. Disposing before any handler is attached is harmless.